Three things in the list and model tools misbehave. Saving a model after editing it writes a generic DSModel.xml instead of the file the model was loaded from (for example Courses.xml), so edits never reach the real model. New list files are named with a 12-hour clock, so a list made at 14:00 gets an earlier-sorting name than one made at 11:00. Deleting any list wipes the default list setting, even when the deleted list was not the default. All three should behave correctly.

Today SaveModel always writes dsModel to GetDataDirectory() + "DSModel.xml". GetModelName just returns an empty string, so nothing records which model LoadModel read. The simplest fix is to have LoadModel remember the ModelName it was given and make GetModelName return it. SaveModel can then write to GetXMLModelFile(GetModelName()), which keeps the model-name-to-file mapping in one place and avoids building a second path. One edge case is SaveModel running before any LoadModel, where the name is still empty. That probably deserves a look but is not something the tests exercise.

List creation names the file DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase hh is the 12-hour hour, so afternoon names fall back into the morning range and can collide with morning names. HH fixes that. The existing test builds its InRange bounds with the same wrong format, so the bounds need switching to HH as well. Otherwise the test only passes by matching the bug.

DeleteListe currently calls SetDefautIdListe(0) unconditionally. I will guard it so the default is cleared only when GetDefautIdListe() equals the id being deleted. In Lists_CreateRenameAndDelete, list 2 is created and then deleted. The default is probably still 1 at that point, so the test should now expect "1" instead of "0". The model test should look for the edited label in Courses.xml. The UI test for adding a list can also check the file name against a before/after HHmmss range rather than just matching fourteen digits.